When reissue penalties are read from the fare rules, a whole response gets thrown out if the AI or WY fare-family notices appear anywhere in it, even when they belong to a different rule block than the charge being examined. Also, once one charge block fails its days-before-departure limit, no later charge block can return a fee, so valid change fees go missing. Each rule block should be judged only on its own text and its own limit, so the correct change fee is found.

The loop in the ReIssue namespace walks the rule text one block at a time in tempTxt, and uses `continue` to skip blocks that should not give a fee. The AI private and business checks and the WY private check test `res`, which is probably the full response, not the current block. For AI both the F and the A notices must be present; for WY either F or P is enough. Because these tests look at `res`, every block is skipped when those strings occur anywhere in the response, including blocks they have nothing to do with. The fix is to test tempTxt in those branches, as the nearby branches already do.

The second issue is IsValidSearch. When a block contains " CHARGE" and does not contain "CHANGE IS AFTER ORIGINAL SCHEDULED FLIGHT", the code checks "DAYS BEFORE DEPARTURE". It takes the number before the first token containing DAYS and compares it with diffInDays. If that number is greater, it presumably sets IsValidSearch to false. Nothing sets it back to true, and the old comment admits that a false value lasts for the rest of the loop. I want to set IsValidSearch to true at the start of each charge block, so each block is judged alone, and update the comment to say so. A parse failure inside the try still leaves the block valid, which keeps the current lenient behaviour for a missing or odd number.

I also need to check for other branches in this loop that still use `res`, and make sure callers do not rely on IsValidSearch staying false after the loop. No other files change. Tests should cover three cases. First, a response where a fare-family notice sits in a different block from a charge: the charge should still count. Second, two charge blocks where the first limit is above diffInDays and the second applies: the second block's fee should be returned. Third, a block whose day count cannot be parsed: it should stay valid.